The fields in TimeManager that hold PlayerPrefs key names have misspelled or misleading names: "PlayerPreabs" and "PlayerPrefabs" where "PlayerPrefs" is meant. The region label repeats the "Prefabs" mistake. In Unity, "prefab" is a separate concept, so these names suggest a link to prefabs that does not exist. They are also hard to search for. Please give the region and the fields consistent, correctly spelled names that match the existing continueLoginDaysPlayerPrefsKey. Behaviour must not change: the stored key strings must stay exactly as they are, so existing player data still loads.

TimeManager keeps three private string fields that name PlayerPrefs entries: "DATETIMEDATA", "CONTINUELOGINDAYS" and "ISSHOWADBUTTON". They live in a region labelled PlayerPrefabsKey. Only one of the three fields, continueLoginDaysPlayerPrefsKey, is spelled sensibly. The other two are dateTimeDataPlayerPreabsKey and isShowADButtonPlayerPrefabsKey. The first is a plain typo. The second confuses PlayerPrefs with prefabs, which mean something quite different in Unity. This is part of a wider naming cleanup going on in the project alongside renames like LoadSence and DelectWaste, so I want these brought into line too.

The fix is a rename only. I rename the region and the two fields to match the PlayerPrefs spelling, then update every use. For the date-time key, that means SaveDateTimeData and LoadDateTimeData. For the ad-button key, that means LoadADButtonIsShow and SaveADButtonIsShow. I could also turn the fields into const strings or pull them into a shared key class. That would be a larger structural change, though, and not what is being asked for.

The one thing I must not touch is the string values themselves. Changing "DATETIMEDATA" or "ISSHOWADBUTTON" would silently orphan data already saved on players' devices. Load would then fall into the else branch, as if no key were saved, and reset the stored values. The fields are private, so no other class should reference them by name, but a quick project-wide search for the old names is still worth doing before finishing. For verification there is no logic to test beyond the code compiling. A sensible check is that values saved before the rename still load afterwards, meaning HasKey still finds both keys and GetInt returns the previously stored numbers.